Each time a capture is taken for upload, the camera keeps rendering into its temporary render texture. That texture stays the active render texture, and neither it nor the screenshot texture is ever freed. Repeated captures leak GPU and texture memory and leave the camera's normal output redirected. After a capture, the camera and global render state should be back to normal, and nothing temporary should be left behind.

The capture code creates a new RenderTexture and assigns it to `_camera.targetTexture`. It renders the camera, sets `RenderTexture.active = rt`, reads the pixels into a fresh Texture2D and encodes it to PNG. It never undoes any of this. The camera stays pointed at an orphaned texture, `RenderTexture.active` keeps referencing it, and both `rt` and `screenShot` pile up on every upload. Unity does not garbage-collect these native-backed objects, so they leak.

As soon as ReadPixels has copied the data, I'll clear `_camera.targetTexture` and `RenderTexture.active` back to null and Destroy `rt`. Apply and EncodeToPNG work only on the Texture2D, so they don't need it. Once the PNG bytes exist I'll Destroy `screenShot` too, because the coroutine takes `bytes` rather than `screenShot`. Nulling the target means the camera renders to the screen again. That probably matches how it was set up before the capture, but it's worth checking that nothing sets a targetTexture on it elsewhere. The web test should assert that the camera's targetTexture and `RenderTexture.active` are both null after an upload.